The marker interface for the Tanzanian virtual fiscal device driver has an unreadable generated-looking name. That makes it hard to recognise, reference or search for. It should get a meaningful name, and the ECR printer driver should keep implementing it under that name.

Right now EcrPrinterDriver lists the marker interface dje_z3TA2YQVGJ69AQ7D72T6WXFZEJJ52PCJF9RDEUET7_ejd among its bases, next to CashReceiptPrinterBase<EmptyDeviceConnector>, ISalesDataController, IConnectableDevice and IDisposable. The interface lives in Warehouse.Hardware.Obrarix.Tanzania and, going by its summary, only marks the Tanzanian virtual fiscal device driver. Its name tells a reader nothing. I'm renaming it IVirtualFiscalDeviceDriver, which matches the doc comment and the usual I-prefix convention. The interface is empty, so a rename changes no behaviour, and keeping it as a marker is less disruptive than removing it.

The driver's base list has to pick up the new name. Anything else that checks for the marker, such as type tests, casts or DI registrations, probably refers to the old name too and still needs a look. The interface file is moving as part of this. Renaming the type is a breaking change only for consumers outside the assembly, because the interface is public. A test should confirm that EcrPrinterDriver is still assignable to IVirtualFiscalDeviceDriver, so any code that detects the virtual fiscal driver keeps working.